The battle lobby module no longer compiles. Its DB import is written as a namespace import, but DB is a type, and the arena, AI, challenge, random PVP, rank PVP and special-mission banner references it relies on are undeclared. It should build again and wire these banners from the inspector.

Today `BattleModule` imports `ZenviRen.Data.DB` as a namespace. DB is now a static type, so that import fails and every unqualified table or lookup from it stops resolving. The same fix is needed across the sibling UI and duel files (`Slot`, `LeaderInfoPopup`, `RankPVPResultUI` and others), and it probably explains the matching changes for `BattlefieldModule` and `ShopMessage`. I'll replace the import with `using static ZenviRen.Data.DB` inside the namespace block, matching how most of the other files do it. That is much less noise than qualifying every call with `DB.` and keeps the rest of the partial class unchanged.

The partial class also refers to the banner objects, and they are probably not declared anywhere, so I'll add them as private `[SerializeField]` fields. The Transform and GameObject types must match how each one is used (`advancedArenaBanner`, `aiBanner` and `rankPVPBanner` as Transform; the challenge, random PVP and special-mission ones as GameObject). The field names must also line up with what the prefab serializes, or the inspector links come back null. A check should confirm the project compiles and that the battle screen shows each banner with no null reference.